Clipping a block reference recursively goes wrong when the block itself contains another block reference. The nested reference gets burst, but its result is not handled cleanly. Both levels should come apart correctly. The nested block's geometry should land in the inside or outside set like any other entity, and nothing erased should be left in either set. Nested blocks are common in real drawings, so this case needs to work.

In the recursive branch, each exploded entity that is itself a BlockReference goes back into dtGetClippedObjects. That inner call bursts the nested reference, and the burst erases it. The outer allexploded list still holds that reference's ObjectId, though, and the sorting into inside and outside runs over the list afterwards. The erased id is probably opened or classified there. That likely throws, or it puts a dead object into the results. The cleanest fix is to drop erased ids from allexploded right after the recursion loop, before sorting. I'll filter on IsErased rather than skip all BlockReferences, because the state that matters is whether the object still exists, and it would be wrong to guess that from the type. I'll add a comment saying why.

The existing test for block "C" should pin this down. I'll give "C" a nested "Inner" block with the line (0,0)-(4,0), inserted at (2,2). The outer reference is inserted at (100,50) and rotated by π/2, so the nested line should end up at (98,52)-(98,56) and fall inside. The test should then expect two inside lines: the nested one at (98,52)-(98,56) and the original clipped segment at (95,50)-(95,60). The two outside pieces stay as they are, and br should still be erased.